In the file that declares IColumnTranslations, a using alias named ColumnTranslations stands for the underlying dictionary. It reads like a pipeline type of that name, which makes the Translations property confusing and could clash with such a type. Give the alias an unambiguous name without changing the interface's shape.

Today the file aliases IDictionary<ColumnId, LocalizableString> as ColumnTranslations, and the Translations property on IColumnTranslations is typed with that alias. Inside ObmeDor.Core.DomainModel.Pipelines, a name like ColumnTranslations naturally suggests a concrete translations type, probably an implementation of this very interface. The alias then either shadows that type in this file or just misleads readers into thinking the property returns the wrapper and not the raw map. I'm renaming the alias to ColumnTranslationsDictionary so it says plainly that it is the map. The alternative is dropping the alias and spelling out the generic type. That works too, but the alias keeps the long LocalizableString qualification out of the member signature.

A using alias is file-local, so nothing outside this file refers to it. The property's actual type stays IDictionary<ColumnId, LocalizableString>, which means implementers and callers of Translations need no edits. A test only needs to pin down that behaviour is unchanged: the project builds, and Translations still exposes the same dictionary type. I'll still search the file for any other use of the old alias name.